The data-access helpers build nearly every SQL statement by pasting caller values into the text, either by concatenation or through string.Format. Quoting is handled by escaping, or for numeric ids not at all. A value with an apostrophe or other stray text can change or break the statement. The query helpers, including the transaction runner, should accept values separately from the SQL text, and the lookups in this class should use that. Error text written back to the page should not be read as markup. A few leaks and crash paths seen along the way should also be closed.

Right now excute_query, excute_query_row, excute_query_list, excute_query_update_del and Get_Data each take one finished SQL string. Callers such as get_doc_tr_id_check2, get_item_price, get_item_cost, get_currency_price, get_tr_currency_list, get_bill_info and generate_qr build that string themselves. Text values go through escape_sql, which doubles single quotes. Ids like tr_id, comp_id, item_id and curr_id go in raw, because the signatures declare them as strings but the SQL treats them as numbers. So whatever a caller hands over becomes part of the statement's own text.

The fix I want is to send values as ODBC parameters. Each helper gets a trailing params object[] args, and a small private routine clears comm.Parameters and adds one positional parameter per arg, mapping null to DBNull.Value. ODBC binds ? markers by position, so the name passed to AddWithValue does not matter, but the order must match the statement. Because args is params, existing callers that pass only a SQL string compile and behave as before. I don't have to touch every call site in the project at once. get_tr_currency_list is the case to watch: the union refers to bill_id, user_id and session_id twice, so the argument list has to repeat all three. In get_item_cost and get_item_u_val the new text lists comp_id before item_id, so the order of the arguments has to change with it.

ExecuteTransaction takes params string[]. I change it to params object[] and add a small sql_p class that holds a statement and its args. Each element is read as a sql_p, or, if it is a plain string, wrapped in one, so old string callers still work and empty entries are still skipped. The other choice would be parallel arrays or a second overload, but mixing plain strings and parameterised statements in one call is easiest with a single wrapper type.

Some statements can't take parameters. create_inv_check_view embeds br_id in a view name and the bill numbers in the view's DDL, and get_inv_check_cnt puts br_id into a table name. In those places I run the values through int.Parse, so only an integer, digits with an optional minus sign, reaches the text. A non-numeric value now throws instead of being spliced in. get_inv_check_cnt still appends cond_ verbatim, and its callers need a look.

While I'm here, there are some smaller fixes. The error branches in excute_query_update_del and its sibling write exception+sql straight into the response, and I wrap that in HttpUtility.HtmlEncode. One reader path returns without closing its OdbcDataReader, so I close it. In ExecuteTransaction the catch calls trans_w.Rollback() even when the failure came before BeginTransaction, so I guard for null. The XML statement runner opens the connection before loading the file, which leaves the connection open if the load fails, so I load first. The thumbnail code leaves the source Bitmap undisposed, which keeps the file locked, so I dispose it once the thumbnail exists.

Tests should cover several things. A bill number or unit name containing an apostrophe should return the right count or price. get_tr_currency_list should return both halves of the union. A null arg should bind as NULL. A mixed ExecuteTransaction call of plain strings and sql_p statements should commit, and a failing one should roll back. create_inv_check_view should throw on a non-numeric br_id. Passing a bool such as is_back through get_item_price needs checking against the PostgreSQL function signature, because its binding probably differs from the old formatted text.